Tidy the size factor (CF) code for wide members. Two branches store the (12/d)^(1/9) result in a throwaway local just to return it. The returns should read directly, with the computed values staying exactly as they are, so the factor logic is quicker to scan.

In the size factor code, the Fb branch for nominalWidth greater than 12 computes Math.Pow(12.0 / Math.Max(12, nominalWidth), 1.0/9.0) into cfFb and then returns it. The Southern Pine case does the same thing with cfValue, using Math.Max(12.0, nominalWidth). Neither local is used anywhere else, so each one only adds a line of noise. I'm returning the expressions directly. I'm not pulling the shared formula into a helper, because the two call sites differ slightly (an integer 12 in one, 12.0 in the other), and merging them is a larger decision than this cleanup.

Behaviour must not change. Math.Max still clamps widths of 12 or less to give 1, and the Southern Pine comment's example (d = 14 giving about 0.983) still holds. Nothing outside these branches needs to change. Existing tests, if any cover these paths, should keep passing. A useful check pins the Fb and Southern Pine results at d = 14 against roughly 0.983 and at d = 12 against 1.